The DSP block classes (graphic equalizer, limiter, compressor, zone and others) each carry their own copy of the same plumbing: storage for unrecognised XML, the notification switch, and the ID, LocationID, validation, XML and value-access members. Nothing ties them together except loose interfaces, so code that handles "any block" can't rely on one shared type, and the duplicated bookkeeping drifts between classes. The graphic equalizer should sit on the common base object the other blocks are moving to. Its behaviour, including XML round-tripping of unknown content and change notifications, must stay as it is.

Right now CGraphicEqualizer implements IRRoomRObj, INotifyPropertyChanged, IDisposable and IRBaseObj directly. It declares its own protected _UnknownNodes and _UnknownAttributes lists, which FromXml fills and ClearExtraNodes empties, and it exposes ID, LocationID, RoomLocationID, SetDefaultValues, IsValid, SetLocationNodes, GetLocalObject, SetLocalObject, GetValue, SetValue, ToXml, FromXml, ClearExtraNodes, SetSendNotification, a virtual PropertyChanged event, OnPropertyChanged, DataType and Dispose. Some are virtual and some are plain public. That is the same surface the limiter, compressor and zone classes expose, and they are being moved onto CBaseObject as well.

The need is a single polymorphic root. I'll put CBaseObject first in the class's base list and keep the existing interfaces beside it. Every member that CBaseObject declares as virtual or abstract becomes override here: the former virtual methods, the previously non-virtual ID, LocationID, RoomLocationID, DataType and Dispose, and also the PropertyChanged event and the protected OnPropertyChanged. The two unknown-content lists go away because the base class owns them, and ClearExtraNodes, FromXml and ToXml keep using the same names, which now refer to the inherited fields. The aliases the base does not declare, such as ObjectIndex, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue, stay as ordinary members that forward to the overridden ones.

I could leave these as interface-only classes and add an interface for the shared members. That would still leave every class declaring its own copies of the lists and flags, and interfaces cannot supply fields or a common OnPropertyChanged path. A shared base class removes the duplication and lets callers use CBaseObject references. The signatures have to match the base exactly, including the optional parameter defaults on ToXml, FromXml, SetLocationNodes and SetSendNotification, or the overrides will not compile or the defaults will quietly differ depending on the reference type.

There are a few things to check. The limiter, compressor and zone also drop their own _SendNotification. This class still refers to _SendNotification in OnPropertyChanged and SetSendNotification, and a doc comment describes it near the lists. I need to confirm whether a local declaration remains and would hide the base field, so that the base and derived code do not each read a different flag. The event needs care too. Overriding a field-like virtual event gives the derived class its own backing delegate, so if CBaseObject ever raises PropertyChanged itself, subscribers added through the override will not hear it. I should look at how the base declares and raises it. Dispose becomes an override, so the base must declare it virtual, and it only unhooks the handlers wired in ExtInitializer.

Beyond this file, the other block classes are being converted the same way. Anything that downcasts to a concrete type only to reach these shared members can probably use CBaseObject instead later, but that is outside this change. GetHashCode and Equals still call base, which now means CBaseObject rather than object, so I should check that CBaseObject does not override them in a way that changes equality.

Tests should hold a CGraphicEqualizer through a CBaseObject reference and confirm that SetDefaultValues, IsValid, GetValue and SetValue dispatch to the equalizer's logic. A FromXml then ToXml round trip with an unrecognised element and attribute should write both back unchanged, and ClearExtraNodes should empty them and clear the bands' lists too. A PropertyChanged subscriber attached through the base reference should fire on a property change and should not fire while notifications are switched off. Disposing through the base reference should detach the internal handlers.